When a new repository item is created for an element that accepts several item types, such as an image-and-text layout panel, the type dialog offers several choices. The item that gets created does not reliably match the type the user picked. Picking Border should produce a Border item named accordingly, so that users get what they asked for without having to fix it by hand.

The dialog enables a different set of type radios depending on the selected element. An ImageAndTextLayoutPanel accepts every item type, so several radios end up enabled and, probably, one is checked by default as the dialog turns them on. My guess is that the dialog works out its result from that initial or first-checked radio, or from a value set while the radios are being enabled, rather than from the radio the user actually clicks. For elements that accept only one type, nobody would notice. I still need to read how RepositoryItemTypeDialog records its selection. The fix should make the dialog report whichever radio is checked when Create is pressed, with the radio's Tag as the single source of the type. Setting a field in each radio's click handler would go stale if the checked state changes some other way.

The test selects the layout-panel row, answers the type dialog by firing a mouse click on the radio tagged "Border" and then pressing Create, and confirms the edit dialog with OK. It then checks that the repository keys are "Blue" and "BorderItem" and that the new item's ItemType is "Border". The key assertion pins the naming as well as the type.